The step lookup in the gacha step master proxy casts every element of the VO collection to gacha_step_mast_VO before reading or returning it. This is noisy and typed only loosely. The collection should hand back correctly typed elements so the lookup reads cleanly and the compiler checks types instead of runtime casts.

Today the loop over m_gacha_step_mast_VOs.elements casts to gacha_step_mast_VO in three places: once for gacha_control_id, once for step_no, and once more when returning the match for a_GachaGroupId and a_StepNo. That pattern suggests the container's elements field is typed as something untyped, probably an ArrayList or a list of object. Every access therefore pays for a cast, and a wrongly typed entry would only fail at runtime.

Rather than caching one cast in a local, I want the container itself to expose a generic list of gacha_step_mast_VO, so the casts go away everywhere. That change to the collection type lives in other files and still needs a look. So do the places that add to elements or read from it, since they may still cast or insert other types. The loop bounds and match conditions stay the same. A test should confirm that a matching group and step returns the same VO as before.